Two failures in the connector lose or misfile scan data. If the bundle zip cannot be written, for example because the `-zipname` points into a folder that does not exist, the loose files are deleted anyway and are gone. A scan file whose extension is upper case, like `.CDF`, is not mapped to its `.zip` name, so its scan type is not carried along. Both should be fixed and covered by tests.

Right now, after `Utility.Zip.Compress` runs, every file in `toZipList` is deleted whatever `zipReturn` says. A failed compress therefore destroys the inputs. I will guard the delete loop on `zipReturn == ""`, so files go only once the zip exists. The scan path is built with `thisFile.Replace(".cdf", ".zip")`. That is case-sensitive, so `u.CDF` is left alone. It also rewrites any ".cdf" inside folder names. `Path.ChangeExtension` touches only the file's own extension, in any case, and fixes both problems. A case-insensitive Replace would still hit folder names.

For the zip test, I point `-zipname` into a `missing` subfolder of the scan directory so the compress fails. Then I assert that `a.ndf` is still on disk. I pass `-t 1`, probably to keep that failing run short. The existing successful bundle run follows and proves the same files still zip and upload. For the extension test, I write `u.CDF` as a "cm" scan next to the other files. After the `-cm` run I assert that the metadata for `u.zip` contains `scantype=cm`. The loose-file and `n.ndf` uploads must keep succeeding in that same run.